The command source settings page loses the "excessive reference limited" warning. If the analog input motion range exceeds the system limit but the PWM range does not, the warning is dropped as soon as the PWM warning image is evaluated. It should stay for as long as either range is over the limit, and go away once neither is.

Separately, the dual-input PWM quick test computes its maximum motion value with a different mapping from its minimum. The selection should map from -100..100 onto -range/2..+range/2 for both ends, as the chart shows. For example, range 200 with a selection of -100..50 should give -100..50.

Both warning-image getters, AnalogInputMotionRangeWarningImageVisibility and PWMMotionRangeWarningImageVisibility, change state when they are read. Each one unconditionally calls RemoveWarning(MessageContent.ExcessiveReferenceLimited) and then adds the warning back only if its own range exceeds the limit. Because the two share one warning, whichever getter runs last decides whether it is present. The page evaluates the analog image first and the PWM image second. So an excessive analog range with a PWM range inside the limit ends with no warning, even though the analog image is visible.

The cleanest repair would be to stop mutating the warning list from getters. That would mean finding every place that should recompute the warning, which is a much larger change. I will keep the existing structure and have each getter remember its last result in a private bool, _isAnalogInputMotionRangeExcessive and _isPWMMotionRangeExcessive. Each getter removes the warning only when the other range was not excessive at its own last read. It then resets its own flag and sets it to whether its result is Visible just before returning. Resetting first matters because the early branches, such as the collapsed new-configuration visibility, return before the final assignment and so leave the flag false.

There is an edge case in that the flags reflect the last read, not live state. If one range stops being excessive but its getter is never re-read, its stale flag keeps the other getter from removing the warning. Since the page reads both images together, I accept that. I should check whether the add path guards against duplicates when the warning is kept and the other getter adds it again. I think it probably does, but it still needs a look.

For the quick test, the dual-input maximum is currently range * end / 100 - range / 2, with reversal applied to each term. That treats the selection as 0..100 mapped across the full range. The minimum, however, uses (range / 2) * start / 100, which assumes a -100..100 selection. I will change the maximum to (reverse ? -1 : 1) * (range / 2) * end / 100, so both ends follow the chart's mapping. The existing clamp to MotionMaxSystemLimit and MotionMinSystemLimit and the rounding to two places stay as they are. I will also rewrite the comments, dropping the one that flags the minimum's mapping as different.

A test should set the analog offset so that the range passes MotionMaxSystemLimit while the PWM offset is 0. It should read both images, analog first, and assert Visible and Collapsed with the warning present. It should then bring the analog offset back to 0 and assert the warning is gone. For the quick test, it should use Dual Input mode with range 200, start -100 and end 50, and assert a minimum of -100 and a maximum of 50.